The mod is moving its def references and gene helpers to the "Loong" naming, and the new test harness already expects that name. The ghoul dragon hediff comp still points at the old dragon-named def holder, so it stops compiling once the rename lands. It should resolve the same defs under the new name and behave exactly as before. On creation it adds the ghoul tail to the spine. On its periodic check it regrows a lost tail with a message and gives a bald pawn the dragon hair back.

This comp does three things with defs. In CompPostMake it adds NY_hediff_GhoulDragonTail on the body part record found for Spine. In CompPostTick, when the check runs, it regrows the tail if GetFirstHediffOfDef finds none, and sends an "NY_GhoulDragonGrow" message that ends with the tail's label. If the pawn's hair is HairDefOf.Bald, it also sets NY_ForgingDragonHair06 and marks the graphics dirty. Every one of these lookups except HairDefOf.Bald goes through DragonDefOf. That holder is being renamed to LoongDefOf to match the rest of the mod, so each reference has to follow it.

I could leave a second holder with the old name that forwards to the new one. But then two DefOf-style classes would carry the same fields, and each would need the game to bind them. One name is simpler and matches what the tests use, such as LoongDefOf.NY_ForgingDragonCB. The field names stay the same, so the XML defNames they bind to do not change, and behaviour should be identical. The same rename reaches the other users. The ghoul gene reset patch uses NY_gene_ForgingDragonGhoul, the head graphic postfix uses the skull and ghoul heads, and the gene helper calls move from DragonGenePatch to LoongGenePatch. Any remaining reference to the old names still needs a search, or the build breaks.

A test on the new harness should pin this comp's behaviour down. Make a dragon ghoul and check that it gets the tail on its spine. Then remove the tail, tick past a check, and assert that the tail is back and that Messages.Sent holds the grow message. It should also cover the bald-hair branch, which must restore NY_ForgingDragonHair06.